When a select-variable dialog configuration leaves AcceptableVariableTypes unset (null), checking the selected variables' types fails instead of accepting them. A configuration that names no acceptable types should place no restriction on variable type, so any selection passes this check.

Inside the loop over variableTypes, the code calls Any on this.selectVariableDialogConfiguration.AcceptableVariableTypes, mapping each entry through GetMappedType and comparing it with the current variableType. If nothing matches, result becomes false and the loop breaks. Nothing guards against the collection being null, so Any probably throws an ArgumentNullException when a configuration omits acceptable types. Such configurations most likely mean "no restriction" rather than "reject everything".

I'll add a null check in front of the Any call so a null list skips the rejection for every type and result stays as it was. I'll also extend the comment to record that null restricts nothing. I'm leaving an empty list alone: Any on it returns false, so every type is still rejected, and that case is outside this change. I could instead treat null as an empty list, but that would reject everything, which is the opposite of what's wanted. Tests should pin down that a null configuration accepts all types, and that a non-null list still rejects any type that doesn't map to one of its entries.